A bubble enemy that is brought back after an earlier run still carries the bounce state from that run, so it can start bouncing off the screen edges straight away. Every reuse should begin fresh, the way a newly made bubble does. The comment on the wall bounce should also describe the bubble's speed correctly.

Initialize resets HitPoints, Scale, LifeTime and the projectiles list before calling base.Initialize, but it leaves Bounce alone. Whatever set Bounce on an earlier life is kept when the object is initialized again, probably as a pooled reuse, and the wall-bounce branch then runs from the first frame. The simplest fix is to clear Bounce in Initialize beside the other per-run fields. Resetting it wherever the bubble dies would miss any other route back into play. I also need to check that nothing sets Bounce before calling Initialize, because this reset would overwrite it.

The comment on the X-axis bounce says each hit speeds the bubble up. Enemy.Update normalises Direction, so multiplying by -1.5 only reverses the heading and tilts it toward that axis, and the speed stays at Speed. I'll reword that comment to match. A test should initialize a bubble, set Bounce, initialize it again and check that Bounce is false.